A few recovery choice labels are written as interpolated strings even though they hold no placeholders, which misleads readers and analyzers into thinking values are inserted. They should be plain string literals, and the words users see must not change.

In RecoveryTexts, the choice for finishing an undo is labelled with $"Finish the undo". In the other branch, the single-file label is $"Put the file back as it was". Neither string has a placeholder, so the $ does nothing. Its only effect is to suggest a value goes in, and it draws analyzer warnings about needless interpolation. The plural branch, $"Put all {total} back as they were", really does use total, so it keeps its $. The result text for one failed file has the same leftover prefix, and I am dropping it there too as part of the same cleanup.

Dropping the prefix is all that is needed. I see no reason to merge the two branches of the ternary into one interpolated string, because the singular wording differs from the plural. A test should check that the labels read exactly as before for total equal to 1 and for larger totals, and that the PutBack choice stays recommended.